In getUnternehmenssteuersatzBerechnet the local holding the tax core parameters is called stkp, a cryptic abbreviation that makes the trade tax and corporate tax formula hard to read. It should get a descriptive name. Nothing about the computed rate or the year the parameters come from may change. The goal is readability for maintainers.

The method loads KernparameterST for the year of the application's calculation date and stores it in a local named stkp. It returns the trade tax rate times the trade tax base rate, plus the corporate tax rate multiplied by one plus the solidarity surcharge rate. The logic is sound. The only issue is that stkp hides what the object is, so the formula is harder to check against its comment. Similar opaque locals (pred, oldV, phi, gstp) are being renamed in other model and service files at the same time, so I follow that pattern.

I am renaming the variable after its type, kernparameterST, rather than inventing a domain term. That way the reader can tell at once which parameter set feeds the formula. This is purely a local rename: no signature changes and no callers are affected. Any existing test of the computed rate (for example, the 0.14175 trade tax part from the comment) should still pass unchanged.